In the alliance research proxy, the loop that builds research entries from the research level data uses a vague local name, `tempList`, for the levels that match each research. Rename it so the code reads clearly. How entries are built must stay exactly the same.

For each `ResearchGDS` in `researchList`, the code calls `FindAll` on `researchLevelList` (taken from `GDSManager.Instance.allianceResearchLevelGDS`) to collect the `AllianceResearchLevelGDS` entries whose `ID` matches the research. It then adds one `AllianceResearchVO` per level to `_gdsResearchs`. The collection is held in `tempList`, a name that says nothing about its contents. Since it holds every level of one research, `levels` fits, and it matches the loop variable `lv`.

This is a rename only, limited to the method's local scope. The `!= null` check, the iteration and the constructor arguments stay as they are. `FindAll` probably returns an empty list rather than null, which would make the check redundant. Removing it would still be a behaviour-adjacent edit, so I am leaving it alone. No other code refers to the local. Existing coverage of `_gdsResearchs` should keep passing with no new test.